Several I2C and NVMEM paths in the CMOD communication class quietly return wrong results. The multi-message fallback reports success even when a message fails, and it never hands read data back to the caller. The read-recovery path can re-enter itself, and it returns stale data when neither probe address answers. The receive-byte call asks for zero bytes, and the write-then-read word call sends only part of its buffer. Page read-modify-write uses a word count where a byte count is needed. All of these should fail loudly or carry the correct data.

Start with i2c_xfer, the fallback used when I2CTransfer cannot fold a sequence into one transaction. Today it calls CmodCommLib.I2CWriteReadStop and I2CWriteStop and ignores both return values. It also drops the read buffer that comes out through rBuf, so msg.Buf on a read message never gets the data. The doc comment says only an exception makes it return false, and that is exactly the bug: a NAK looks like success with an empty or stale buffer. I want each call's result checked, an early return of false on the first failure, and rBuf stored into msg.Buf so the caller's read of the last message's buffer works. I'll update the summary to match.

The recovery block in the read function is the next problem. When I2CTransfer fails it does some fixed writes, probes 0x4A or 0x4C, and reads a byte with I2CReadBytes. Those nested calls go back through this same function, so a failed probe read can fall into the recovery path again. I'd rather the probe be a single plain write-read-stop that throws IOException on failure. A small private helper does that without touching the public I2CReadBytes contract. Reusing I2CReadBytes with some "no recovery" flag would widen its signature for an internal need, so a separate helper is cleaner. Inside the first try block a throw is swallowed by the existing catch. In the verification block it propagates as the IOException, which is the intent.

There is also a gap at the end of the verification block. If neither 0x4A nor 0x4C answers I2CExists, nothing throws, and the function returns msgs.Last().Buf after a failed transfer. I'll add an else branch that throws the same IOException naming the requested slave, and rewrite the comment above the block to say so.

Two smaller call sites pass the wrong lengths. The receive-byte path calls I2CWriteReadStop with no command and a read length of 0, so it requests nothing and then expects a byte. It should ask for 1. The write-then-read word path builds wbuf as the command plus the two data bytes, but passes 2 to I2CHostWriteStop. With a one-byte command, as in the comment's example of 05 34 12, only two of the three bytes would probably go out. Passing wbuf.Length sends the whole buffer, whatever the command length is.

In the NVMEM page code, the compare-before-write and the merge helper read HWInfo.MemoryPageWordLength entries and truncate the merged result to that same count. NVMEMRead takes a length that the merge treats as bytes, via b.Take and b.Skip over offsets, so a word count probably reads half a page. I'll switch the read length and the final Take to NVMEMPageByteLength. I'll keep memaddr computed as page times MemoryPageWordLength, since addressing is in words. One thing still needs a look: does NVMEMPageByteLength equal the byte size that the write side emits? If it doesn't, the SequenceEqual short-circuit never matches.

Tests should pin these down. With a mocked comm layer, i2c_xfer should return false when any message fails, and a read message's Buf should hold the returned data. The read function should throw IOException with the slave address when neither probe address exists. It should also throw without recursing when the probe read fails. Receive-byte should request exactly one byte, and a word write with a one-byte command should send three bytes. A page merge should return a full byte-length page, with the data spliced in at the offset.